The import tests collect message boxes through their own closer, which runs beside whatever the shared client fixture does to answer dialogs. The two mechanisms can race for the same box, so the list the tests get back is unreliable. The broken-file test also only checks that exactly one box appeared, not that it was an error. Import should rely on the boxes the fixture already answers and records. The broken-advertisement test should confirm that the single box shown is an error message.

Right now Import writes "inzerce.xml" into a fresh folder and switches the current directory to it. It then clicks menuItemImport inside a BoxCloser, which answers every message box with OK and collects their texts into a local list that Import returns. The fixture also answers boxes with a timer on the UI thread and keeps them in mClient.MessageBoxes. So for import there are two answerers for the same dialogs. That is redundant, and it can hide which box was actually shown. I'll drop the BoxCloser from Import. Instead I'll note mClient.MessageBoxes.Count before the click and afterwards return the entries past that index with Skip/ToList. That gives exactly this import's boxes, in order, without assuming the fixture's list starts empty for each test. The folder cleanup in the finally block stays as it is.

BoxCloser itself can't go yet. The backup shows its result from gbak's error-stream reader thread while the UI thread waits for gbak. During that wait the fixture's answering timer can't fire, so something on its own thread still has to press OK. I'll reword its summary to say that: it answers from a thread of its own because both the UI thread and the fixture's timer are blocked on gbak. Import has no such blocking, so the fixture suffices there.

For the test of the broken advertisement (a VIN with a missing closing tag), Assert.Single is too weak. I'll have it assert that the single box starts with Resource.WindowCaption_Error followed by ": ". That ties it to an error box rather than to any message, and it still confirms the vehicle isn't stored. I probably need to check that the fixture records boxes as caption plus ": " plus text, since the new assertion depends on that format. The other tests that use the Import result also need a look, to see whether they compare bare texts that would now carry the caption prefix.